When a parallel operation throws partway through, it stays marked as busy. A second Start on the same operation then never runs it, so a single failure leaves that operation unusable until the process restarts. After a failed run, the operation should read as not busy and be startable again, the same as after a normal finish.

The worker in ServiceParallelOperations runs the context's method inside a try that swallows any exception. Its comment leaves clearing IsBusy and IsComplete to the context's own Start. In practice nothing clears IsBusy on the failure path. If the method throws before it reaches its own "Busy = false", the flag stays true and any later Start treats the operation as still running. I plan to set args._context.IsBusy = false in the worker's cleanup so it happens whether the call returns or throws. I don't want to rely on every implementation of ISupportParallelOperations resetting the flag itself. I'll also reword the comment to say this. I'm not touching IsComplete here. Whether it also needs resetting after a failure probably deserves a look.

The test helper Operation in the test file gets a Fail switch. When set, Run throws after signalling Started, so it never reaches its own reset. The test starts a failing op and spins until Runs is 1 and IsBusy is false. It then starts the op again and expects Runs to reach 2, each within 5000 ms. That pins down both the cleared flag and that the restart actually runs.